The settings screen passes the name of the screen a navigation starts from to the navigator as a named argument called `source`. The navigator now calls that parameter `referrer`, so these calls need to follow, or the settings page won't compile. The file also imports namespaces it no longer uses, including the old logger namespace that logging has moved away from. The wanted outcome: the settings entries for following topics, reporting feedback and contact info still navigate and still tag each navigation with the localized "settings" label. The file builds cleanly against the reorganized logging and navigation code.

Today the settings view model builds its items with RelayCommands that call this.navigator.NavigateTo, once with typeof(TopicCardsViewModel) and twice with a Uri from IUrls (FeedbackReportUrl and ContactInfoUrl). Each call passes this.strings.GetString("settings") as the named argument `source:`. Because the argument is named, renaming the navigator's parameter to `referrer` breaks these call sites at compile time, not at run time. The fix is to rename the argument at the same three places and leave the value and the target alone. Passing it by position instead would compile, but it would hide which optional parameter is being set, so I keep it named.

The using list also carries Shared.Core.Analytics, Shared.Core.Infrastructure.Logger, Shared.Core.Infrastructure.Security and Shared.Core.ViewModels.Search. Logging now lives in Shared.Core.Infrastructure.Logging, so the old Logger namespace probably no longer exists and that using alone would stop the build. The other three look unused in this file. I still need to check the parts of the class I'm not touching for any type from them before I drop them. Other view models are getting the same cleanup of Analytics and Logger imports, so this keeps them consistent.

Other callers that still pass `source:` to NavigateTo need to be found and renamed across the project. That includes both the Type overload and the Uri overload. No behavior is meant to change. A test, or at least a check, should confirm that invoking each NavigationCommand reaches the navigator with the expected target and with the referrer set to the localized "settings" string. It should also confirm the project compiles with the old logger namespace gone.